The detector context base class offers no way to set up its wrapped IOM detector context object. It cannot reject a null one, and it cannot decide whether the underlying COM instance is released when the wrapper is disposed. Derived contexts need both, so that COM objects do not leak and null inputs fail early.

DetectorContextBase exposes IOMDetectorContext as a property but has no constructor that assigns it. A derived class such as the IOM4 DetectorContext therefore has no clean place to hand the COM object to the base. Nothing ties that object's lifetime to the wrapper either. Other wrapper bases follow one pattern: a protected constructor takes the IOM object and a bool. That pattern covers camera contexts, server tasks, segment contexts and acquisition modes. The constructor checks the object with ThrowWhenNull and, when the flag is set, pushes a DisposableAction onto DisposeStack that calls COMUtils.ReleaseCOMInstance. I mirror that here so that disposal order and release behaviour match across the wrappers.

The flag matters because some callers may share or borrow the context and must not release it. The derived DetectorContext defaults the flag to true. A test should check three things: passing null throws, disposing with the flag set releases the COM instance exactly once, and disposing with the flag cleared leaves it alone.